The countdown coroutines in TimeShowerBase and BanditPopup store the remaining time until the next event in a local named `elapsed`. That reads as time already passed, which is the opposite of what it holds. The names should say what the value means, with no change in behaviour.

In TimeShowerBase's countdown loop, `NextTime.Subtract(DateTime.Now)` gives the span until the target time. When it drops to zero seconds or below, the loop waits one frame, sets TimeLabel to "00:00", and then follows its finishing path. Otherwise it writes the span to TimeLabel through `ToShortString()` and waits a frame. The local holding that span is called `elapsed`, but it is really the time left. This matters most in the `<= 0` check, where a reader could take "elapsed ≤ 0" to mean nothing has happened yet, when it actually means the deadline has passed.

I'm renaming the local to `timeLeft` and leaving the arithmetic and control flow as they are. Flipping the subtraction to make "elapsed" accurate would change the sign and every comparison, which is riskier for no gain. BanditPopup's timer loop uses the same pattern against `NextPlayTime`, so it gets the same rename to keep the two consistent. Behaviour is unchanged, so there is no new test to write. The label output and the stop condition just need to stay as they are.